The "no unit" result of the unit lists goes by several names: `Nothing` in the base list and some subclasses, `None` in others, `UnitTypeNone` in one. Callers cannot tell whether these are the same value, and fallback checks may compare against the wrong one. I want one agreed name for "no match" used everywhere, so that every list's fallback behaviour can be trusted.

The base unit list returns `UnitTypes.Nothing` from `TypeFromFactor`, `TypeFromOffset` and `TypeFromUnit` when no entry matches. That includes the `^2`/`^3` rewrite path, which gives up early when the text holds neither. The single-unit setter also registers its one entry under `Nothing`. The subclasses then decide whether to fall back by comparing the base result against `Nothing`, `None`, `UnitTypeNone` or plain `0`. Whether those names are aliases of one value is the real question. If any of them differs, a subclass such as the mass or distance list could return the base's sentinel instead of its default unit. I want a single member, `NONE`, and every comparison and return rewritten to use it. Keeping one of the existing names would leave the others around to drift again.

I'll change this base file and the subclasses together, then search for any remaining `Nothing`, `None` or `UnitTypeNone` uses elsewhere. Those callers have to change as well, or the build breaks once the old names go. The lists that test `type != 0` rely on the sentinel being zero, so `NONE` probably has to keep value 0. The enum declaration needs a look for that. Tests should pin down these outcomes for unknown input. Each base lookup returns `NONE`. The mass, distance and discharge lists fall back to kg, m and m³/s. The area list falls back to m² from a factor but returns `NONE` for unrecognised text, and the angle list's `TypeFromUnit` also returns `NONE`.